Pressing PageUp or PageDown in these scrollable panels does more than scroll vertically. When the view is also scrolled horizontally, it jumps back to the wrong horizontal position, so the user loses their place. Paging should keep the horizontal offset exactly where it was.

The PageDown/PageUp handler sets AutoScrollPosition to a new Point and moves Y by 50 pixels. The comment above it already explains the quirk: the getter returns negative offsets and the setter expects positive ones. That is why Y is negated before adding or subtracting. X is passed straight through, though. If the view is scrolled 100 pixels right, X reads -100, and setting -100 does not give back 100. So every page key press made while the view is scrolled horizontally resets or changes the horizontal scroll.

The fix is to negate X the same way as Y, so both components turn from getter sign to setter sign. I'm not adding a helper, because the same pattern appears in many controls in this namespace, and each one needs the same one-token fix. I'll update all of them, including those using Keys.Next/Prior. A test should scroll a control both horizontally and vertically, press PageDown, and check that the horizontal offset is unchanged while the vertical one moves by 50.